When the device at the other end closes the TCP connection, the loopback client does not notice it properly. A zero-length read is reported as a normal reply (ResponseReceived with empty text), and a send failing against a dead socket throws out of the completion callback instead of being reported. Loopback tests against a plug that drops the connection at once therefore look like they got an answer. The client should report ConnectionClosedByDevice in these cases, never a false ResponseReceived, and should shut itself down cleanly when the connection is lost or fails.

Right now the connect routine creates soTemp and starts BeginConnect. Going by its comment, m_sockClient stays unset until Connected runs. After each send, SendData calls EndSend with no protection, posts a BeginReceive and starts m_tmrReply. ReceiveData calls EndReceive, decodes however many bytes arrived, stops the reply timer, sets Idle and raises ResponseReceived. Nothing checks for a byte count of zero. When the peer closes, the pending receive completes with 0 bytes and we announce an empty reply. If the socket is already dead when a send completes, EndSend throws from the callback and nothing is reported.

I want closure treated as its own outcome. In ReceiveData, a count of 0 means the device closed the connection. I'll call Stop and raise ConnectionClosedByDevice, then return without posting another receive. In SendData I'll wrap EndSend in a try/catch that logs, calls Stop and raises the same event. It should also return early if m_nState is already Closed, so that a send completing after Stop is dropped quietly. The reply timer still starts only when EndSend succeeds.

The code suggests the simpler route of keeping one receive posted per send, but that only notices a close when we happen to send. It also risks stacking receives when a long reply (more than 1024 bytes) comes in pieces. Instead I'll keep exactly one receive outstanding for the life of the connection. Connected posts the first one, and ReceiveData posts the next after each reply it handles. I still need to look at Connected's body to confirm it posts that first receive and nothing more. SendData then no longer posts one at all.

For Stop to close the socket while a connect is still pending, m_sockClient has to be assigned as soon as soTemp is created, not in Connected. That makes the existing remark about an early send tick slightly wrong. The tick now finds a socket that isn't connected yet, rather than an unset one. It still lands in m_Send's catch and reports ConnectionFailed, so I'll reword that comment. The catch in the connect routine should call Stop before raising ConnectionFailed so nothing is left open. If Stop runs before the connect finishes, EndConnect in Connected throws on the closed socket and no receive gets posted. The Connected summary should say that the socket comes from the async state it was begun on.

The test should cover a server that accepts and closes immediately on the loopback address the timeout case uses. It should assert that ConnectionClosedByDevice is raised and that ResponseReceived never appears. That pins down the zero-byte path and keeps it from drifting back into a fake reply. The existing timeout and connection-failed cases should keep passing unchanged.